On a server whose clock zone is behind UTC (America/New_York, for example), VIN lookup by chassis number logs in to DigiSense again on every call instead of reusing its token, and each login stores another token row. The token should last its configured lifetime (55 minutes in tests) whatever zone the server runs in.

Today the DigiSense controller stamps the in-memory `expiryTime`, plus the stored token's `c_time` and `e_time`, with `DateTime.Now` when it logs in or refreshes. Whatever decides whether the cached token is still good probably compares against UTC, either in the controller or through the stored `e_time`. That still needs a look. On a host behind UTC, local "now plus 55 minutes" can already be in the past by UTC, so the token looks expired at once and the next request logs in again. I'll move the login and refresh paths to `DateTime.UtcNow` so both sides of the comparison use one clock. I won't fix it by converting at each comparison. The stored times should be UTC anyway, and the times are set in only a few places.

The test sets TZ to America/New_York and calls `TimeZoneInfo.ClearCachedData` so the local zone takes effect. It clears the static `expiryTime` through reflection and empties `digisense_token`. Then it calls GetVinByChasisNumber twice and asserts exactly one token row. A `finally` block restores TZ and clears the cache again so other tests aren't affected.